The three search requests for file types, SED types and subscribers put the user's filter value into the JSON body as raw text. If the value contains a double quote, a backslash or a control character such as a newline, the body is not valid JSON, and the search fails or matches the wrong thing. Any filter text should reach the server intact, as a properly escaped JSON string.

Each of the three builders for the file_type, sed_type and subscriber search endpoints reads filterName and filterValue from the parameters. It builds the body by concatenating strings, wrapping filterValue in literal quote characters. Nothing escapes the value. A quote in the text ends the JSON string early, a backslash starts an escape the user never meant, and a newline makes the string invalid. So the request body depends on what the user typed. The fix is to emit the value as a real JSON string literal. Newtonsoft's JsonConvert.ToString(string) returns the value already quoted and escaped, so it replaces both the surrounding quotes and the raw value. I need to check that Newtonsoft.Json is referenced and imported in this file.

I could rebuild each body from a JObject or an anonymous object and serialize it. That is cleaner, but it rewrites the three methods, and the same concatenation pattern probably appears in other builders. This smaller step fixes the value in place and keeps the exact shape of the body. One edge case: if filterValue is null, the old code sent an empty string, while JsonConvert.ToString probably writes a JSON null. I should confirm which one the server accepts. filterName is still concatenated raw and needs its own look. Tests should send values containing quotes, backslashes, newlines and non-ASCII text. They should check that each body parses as JSON and that the value reads back unchanged.